When I finish the report wizard and choose where to save, Create Report produces nothing. No Word file is written. No progress is shown. The wizard just stays open.

I want Create Report to write a Word document to the chosen file. It should contain the report title and a table of the details entered on the first page. After that it should have one chart for every item and phase I ticked, and one chart for every harmonic order I ticked. A progress bar should move while the charts are added, and the wizard should close once the file is saved.

At the moment `ThreadFun` is an empty method with a TODO above it. Create Report starts it on a worker thread once the save file is chosen, so the thread ends at once and nothing happens. The `funHandle` delegate is declared, but nothing calls it. `Form_progress.SetProgressValue` is also empty, and the progress form has no bar to move. Three parts are needed: the document writer in `ThreadFun`, a real progress dialog, and a closing step.

The writer runs on the worker thread, but almost everything it needs lives on UI controls. I read the ten first-page text boxes inside one `Invoke`, so they come from the UI thread. Their labels are the `promptInfo10` to `promptInfo19` strings, which I can read directly. The charts are the harder part. `CreateBmp` and `CreateHarmonicBmp` draw into `zedGraphControl1`, so each render, plus the `MasterPane.GetImage()` snapshot to a temporary PNG, has to run on the UI thread through `Invoke`. Only the Word calls stay on the worker. I do not render off-thread into a copy of the pane. That would mean duplicating the chart-building code the wizard already uses for its preview.

I build the list of chart jobs up front, before opening Word. That gives me an exact total for the progress bar. For each `itemReport` entry, the flags bL1, bL2, bL3, bN and bAll map to types 1 to 5. For harmonics, `bArrayChecked` is walked as 16 rows of 50 orders. Row k gives item k/4, type k%4+1 and order j+1. The loop variables have to be copied into locals before each closure, or every delegate would capture the final index.

Progress needs care at both ends. `SetProgressValue` closes the dialog at 100, so values reported during the loop are scaled as (c+1)*99/count. That way the loop never reaches 100, and only the final call after saving does. If nothing is ticked, the count is zero and the loop body never runs, so there is no division by zero. `ShowProgressBar` is queued with `BeginInvoke`, and it is what hands `SetProgressValue` to `myHandle`. Every later `myHandle` call goes through `Invoke` on the same UI message queue, so the dialog should already be up by then. After saving I close the document, quit Word, delete the temporary PNG, send 100, and call `DoClose` to shut the wizard.

For the dialog, `Form_progress` becomes a partial designer form with a single `progressBar1`. It has no control box, a fixed dialog border, no taskbar entry, and "Report" as its caption. `SetProgressValue` sets the bar's value and closes the form at 100. I should check that `ShowProgressBar` opens it without blocking the UI thread. If it blocks, the `Invoke` calls from the worker would still go through a modal loop, but that is worth confirming.

A test should fill the ten text boxes and tick some items, phases and harmonic orders. It then sets `strSaveFileName` to a temporary .docx, starts `ThreadFun` on a background thread, and pumps events until the form is disposed or a timeout passes. It should assert that the wizard closed. It should open the saved file and check the first paragraph is the title, which is probably "Report". It should also check that the table holds the entered values and that one picture exists per chosen chart. The test data file gains VTHD columns so that harmonic charts have data to draw.